Statuses whose stat keyword is INVENTORY_SLOT do not enlarge the player's inventory. The keyword is just stored as a custom stat, so the inventory never grows. A status like that should add Value slots while it is applied, so such buffs actually work.

StatusInstance switches on the entity's statKeyword when it applies. MAX_HP and MAX_MP have their own branches. Every other keyword falls through to AddCustomStatUnsafe, so INVENTORY_SLOT ends up as a custom stat that nothing reads as storage size. The fix is one more case that calls target.Inventory.AddStorage with the value cast to short. I keep it in this switch rather than having inventory code poll a custom stat, because the class comment says apply and remove are idempotent. The inventory size then follows the same apply/remove bookkeeping as max HP and max MP. The class summary needs a line for the new keyword.

I still need to check that the removal path passes a negated value, so slots go back down when the status ends. The short cast truncates values outside short range. I also need to check what AddStorage does when shrinking below the items currently held. A test should apply and then remove such a status and check that CurrentInventoryStorage rises by Value and returns to where it started. Reapplying should not add the slots twice. The status line in Program now prints the slot count, which helps check this by hand.